The tile control used in the left and right panels (FileTile, AlbumItem, PageControl, EntryControl) exposes many interchangeable names for the same few operations. SetImage, SetPicture and SetThumbnail all set the picture. Several different methods remove an overlay by key, and several more check whether one exists. Callers across the form code pick among them at random, so identical behaviour reads as if it were different, and every change to the control has to touch all the aliases. The control should offer one clear name per operation, and every caller should use it.

Today the shared control defines GetImage and GetThumbnail, which both return Picture.Image. SetImage, SetPicture and SetThumbnail all assign Picture.Image. SetDescription, SetCaption and SetImageText all store imagePath. RemoveByKey, RemoveOverlay, RemoveItem, ApplyAction and SetStatus all call Controls.RemoveByKey. HasChild, MatchesKey, HasState, ContainsItem and Matches all call Controls.ContainsKey. Nothing is broken in behaviour. The problem is names like ApplyAction or SetStatus, which say nothing about removing an overlay and mislead whoever reads the timer or menu code.

I'm collapsing each group to one method: GetImage/SetImage for the picture, SetImagePath for the path, AddOverlay/RemoveOverlay for overlays, and a new HasOverlay/GetOverlay pair for lookup. I considered marking the aliases obsolete and keeping them, but they are public and every caller is in this project, so removing them outright lets the compiler find every use. In this file that means the dispose loops and the MarkTitleTile and MarkGalleryFolderTile guards switch from GetThumbnail/SetThumbnail to GetImage/SetImage. The dispose order stays as it is: overlays are removed first, then the image is disposed and nulled, then the tile. The null check before Dispose also has to stay as it is.

The other call sites need the same treatment. Matches and MatchesKey become HasOverlay. SetStatus and ApplyAction become RemoveOverlay. SetPicture becomes SetImage. SetCaption and SetDescription become SetImagePath. Files I haven't gone through may still use the old names, and the build will flag them. Since every alias had an identical body, the only risk is calling the wrong group, for example swapping a contains check for a remove. A test should check that adding an overlay, then HasOverlay, then RemoveOverlay gives true and then false. It should also check that disposing a tile after SetImage(null) leaves GetImage null.